The roof command code no longer builds against the current BeaverDll. The enumeration members it uses for box element types and pick modes (eBoxTypes.box_surface and box_highlight, ePickTypes.nothing and solid) no longer exist under those names, so the command cannot be compiled. The code needs to use the names the library now exposes and keep its behaviour unchanged. That means the same highlight boxes on surfaces, 3D lines and symbols, and the same two-step switch between pick and unpick modes with the refline filter 80121. Without this, the roofs commands cannot ship with the updated library.

In this command, the hover and selection code asks the referenced view for a box element through CreateBoxElement. For a SolidTesselSurface found near the intersection point, and for a Line3DObj, it passes eBoxTypes.box_surface. For a SymbolObj, both while hovering and in the selection branch, it passes eBoxTypes.box_highlight. Separately, two step-setup routines write mPickTyp on the D3DModelCache parameters. One starts with ePickTypes.nothing and the refline filter 80121, then switches to ePickTypes.solid once boxCollection has entries and mStep becomes 2. The other does the reverse: it starts with solid and later switches to nothing, clearing mPickFilter and filling mUnPickFilter from UnPickCollection().

The library has renamed these enum members, so every one of these references breaks the build. The same rename runs through the other commands. The base command's mSelCompBoxTyp, the ePickResults switch on pickResultTyp, the eBoxTypes checks in the box-setting code and the ePickTypes assignment in CmdLineText all move to new member names. This file has to follow.

I want to change identifiers only and not touch the logic. The pick-mode mapping is the part that matters most. The comment above step 1 already says step 1 uses UnPick mode while the move command uses Pick. So the old nothing corresponds to UnPick and the old solid corresponds to Pick, and both routines keep their order. The box types are harder. I will use Surface for the surface and line cases and HalfWay for the symbol cases. HalfWay is not an obvious name for a highlight box, so I still need to confirm in BeaverDll that it carries the value box_highlight had. Other callers map the old names to members such as BOX_FACE, BOX_TESTSEL or boxFlach. That suggests the renames are not uniform across call sites, so I will check each name against the library's definition rather than assume it lines up with a neighbouring file.

I considered casting integer values to the enums, or asking for the old names back as aliases in the library. Both hide the meaning and keep the old vocabulary alive, so I prefer switching to the names the library declares. The statements next to each assignment stay as they are. Some of them use this.Mdi.D3DModelCache and others use this.eg.D3DModelCache; that is a separate question I am not addressing here. The same goes for the "HowRefLine" comment on currentHowBtns.

Edge cases are limited because no control flow changes. Each CreateBoxElement result is still null-checked before mTreeID is set. The null guard on mCurrentInterPoint in the selection branch stays in place. The boxCollection.Count > 0 condition still gates the move to step 2. The real risk is a silent semantic mismatch: a renamed member that compiles but has a different underlying value would change which box shape appears or which objects can be picked.

A test should pin down four things. In the refline routine, step 1 sets mPickTyp to UnPick with mPickFilter holding 80121 and mUnPickFilter null, and once a box exists step 2 sets Pick with the same filter. In the other routine, the order is Pick first, then UnPick with mPickFilter null and mUnPickFilter from UnPickCollection(). Hovering a surface or a 3D line requests a Surface box, and hovering or selecting a symbol requests a HalfWay box. Beyond that, a full build of the solution should confirm that no other file in the roofs namespace still refers to the old members.